Putting a DataRow into a DataRecordset does not work. Overwriting an existing row leaves it unchanged. The last column is always skipped. A row from a table with different columns fails instead of being matched by column name. Adding the first row to an empty recordset does not work either. Separately, SQL templates that use @name variables leave the final variable unreplaced when it ends the statement, so "where name=@name" is never filled in. The save routine can also report success after an earlier row failed. Rows should copy fully and correctly, and trailing variables should be substituted.

The row-merging code in the recordset has several faults that stack up. It writes values through `Rows[RowIndex].ItemArray.SetValue(...)`. `ItemArray` hands back a copy of the values, so every write goes to a throwaway array and the target row never changes. Every loop runs `i < dr.ItemArray.GetUpperBound(0)`, and since that is the last index, not the count, the final column is always dropped. In the different-shape branches the code casts `dr.ItemArray[i]` to `DataColumn`. That is a cell value, not a column, so the cast fails. The add branch also compares the incoming row with `Rows[0]`, which cannot exist while the recordset is empty.

My fix is to index the row directly, as in `Rows[RowIndex][i] = ...` and `temp[iPos] = ...`, so the values really land. The loops will run to `<=` the upper bound. The source column name will come from `dr.Table.Columns[i]`, which is the actual schema of the incoming row. For the add test I will compare against `Columns.Count - 1`, so it depends on the recordset's own columns and not on whether a row exists yet. I am keeping the existing `GetColumnPosition` and `IsValidColumnElement` mapping for rows of another shape, because it already expresses "match by name, skip unknown columns".

In `ReplaceSQLStringValues`, a variable ends only when the parser reaches one of the delimiters in `" ,')"`. A variable at the very end of the statement is never closed, so it is never replaced. I could add a special check after the loop. It is simpler to loop one position past the end and read from `workSQL + " "`, so the end of the string acts like a trailing space. In the save loop, `bRetVal = true` is set again on every iteration, which probably hides a failure from an earlier row. I will set it only when `iCount == 0`, so a later row cannot undo an earlier false.

The tests should cover four cases:
- Adding a row to an empty recordset, then overwriting it with a same-shape row so both columns change, including the last one.
- Putting a row from another table that has only an `age` column: index 0 should update just that field, and index -1 should add a new row with `name` left as DBNull.
- A template that ends in `@name`, which should come out fully substituted.
- `HasError` staying false throughout.